In the vegetation parameter form, two things go wrong. Changing the "halbschattig" location option does not trigger the same recalculation as the other location options (Solitär, schattig, sonnig). Also, when the area shares do not add up to 100%, the form still lets the user close it, because the wrong total is not flagged as a calculation error. The form should recalculate on every location choice and stay open while the total is invalid.

The form wires StandortParameter_Changed to SelectedIndexChanged on InputRadioButton_LageSolitaer, InputRadioButton_LageSchattig and InputRadioButton_LageSonnig. It unwires the same three in the cleanup section. InputRadioButton_halbschattig is missing from both places, so picking half-shade changes nothing in the results. I add a subscription next to the other three, plus the matching RemoveHandler in cleanup. That keeps the pairing symmetric and avoids a dangling handler once the bindings are cleared.

The second problem is in the branch that handles a share sum other than 100%. That branch sets the error text on InputNumericBox_Nadel and InputNumericBox_vegetaionsloseFlaeche and nulls the a, g and v result boxes. Its comment says outright that no recalculation runs there, so a wrong total alone never sets FehlerInBerechnung. The close logic relies on FehlerInBerechnung, so the form can be dismissed with an invalid split. I call UpdateGWNeuBerechnung in that branch instead of setting the flag by hand. That keeps a single place deciding about errors. I should check that UpdateGWNeuBerechnung really does detect the bad total and set FehlerInBerechnung.

I call it before clearing the result boxes. If the recalculation writes values into a, g or v, the nulling still happens afterwards, so no stale split stays visible. I also need to check that UpdateGWNeuBerechnung does not re-enter this handler in a loop. Tests should pin down three things. Toggling halbschattig triggers a recalculation. A total other than 100% leaves FehlerInBerechnung set, keeps the form open and leaves the result boxes empty. Fixing the total clears the error again.